In the resumen previsional report, the totals row for a group of A.F.P. sums the SeguroE column across every row, including rows that carry -1 as a "no value" marker. One institution marked -1 and another with 2000 gives a total of 1999 instead of 2000. The footer total should ignore these markers so it matches what the rows really add up to.

The footer builder sums each column with DataTable.Compute filtered only by "Tipo = " plus the type. For SeguroE it first checks whether the sum is empty, then parses it into _val. Rows use -1 in SeguroE to mean "no value", so each marker takes one from the total. I plan to extend the Compute filter with "AND SeguroE <> -1" in both the emptiness check and the parse. That keeps the existing structure. If every row in the group is a marker, the sum comes back empty, and the existing empty-string guard already leaves _val at 0. Other columns such as TotalE keep their plain filter. Whether -1 also appears in those columns probably needs a look, but I leave them alone for now.

The test builds two A.F.P. rows of type 1, one with SeguroE -1 and one with 2000, and renders the PDF. It asserts that the TOTAL A.F.P. line for 2 rows reads 600000, 60000, 0, 0, 2000 and 62000 in Chilean number format. This pins the SeguroE total at 2000, not 1999.